The header and stage-config records are written and read with FilePut and FileGet, which write each Byte() at its full length. The size comments are out of step with the on-disk layout. The header's ID message and reserve area are labelled 5 and 22 bytes, and the stage-config reserve is labelled 20 bytes. The header init clears only 22 reserve bytes. Files must keep their fixed record sizes so saves and loads line up. The comments and the init should match the real field sizes, and file handles should be typed properly.

The doc comment on PATFileHeader says each Byte() length decides the bytes on disk and must equal the size in its comment. The record is meant to be 128 bytes. Right now sIDMsg is labelled 5 bytes and cRSV 22 bytes. The header init clears cRSV with a loop from 0 to 21. In StageConfig, cRSV is labelled 20 bytes against a 32-byte total. The layout I need is a 6-byte ID message, a 27-byte header reserve and a 10-byte stage reserve. So the comments are the contract, and they are wrong.

I'll correct the comments and change the reserve-clearing loop to run 0 To 26, so all 27 elements are zeroed. The real lengths come from wherever these arrays are allocated, and those allocations still need a look so they match: 6 for sIDMsg, 27 for the header's cRSV, 10 for the stage-config cRSV. If an array is sized differently, the loop either leaves tail bytes uncleared or goes out of range. That error would be swallowed silently, because the routine runs under On Error Resume Next. Any code that fills sIDMsg byte by byte probably also needs to cover six bytes.

Separately, myfile is declared As Object in two places, yet it only ever holds the result of FreeFile. FreeFile returns an Integer, so I'll declare myfile As Integer. That avoids late-bound boxing of the file number passed to FileOpen, FilePut and FileGet. A test should save a file and check its header and stage-config record sizes. It should reload the file and compare fields, and confirm that all 27 reserve bytes come back zero.